The grave-care weeding interaction's Run method uses misleading local names. One flag is called "returnedForReset" but actually holds whether the timed weeding loop finished. Another, "commandsBegan", actually tracks whether commodity updates were started. Someone reading the logs or the cleanup code could misread when the interaction reports success, or what the finally block is undoing. The names should state what they mean, with no change in behavior. The same naming cleanup is wanted in the other native interactions that follow this pattern.

In Run, the result of DoTimedLoop(Weeds.Weed.kSimMinutesToWeed) is stored in returnedForReset. That name suggests the loop returned early because of a reset. But the value is logged as the LOOP_END result, and the method returns it ANDed with weedCleared, so it really means the loop completed. Resets are already handled separately: ResetException is rethrown. The flag commandsBegan is set right after BeginCommodityUpdates. Both the success path and the finally block check it to decide whether to call EndCommodityUpdates, with true on the normal path and false in finally. Nothing about "commands" is involved.

I am renaming them to loopCompleted and commodityUpdatesBegan. The second name matches the flag that the hunter scan interaction already uses for the same purpose, so the naming stays consistent across these classes. I am keeping the structure as it is: the flag still gets cleared right after the normal EndCommodityUpdates(true), so finally never ends updates twice. Merging the two cleanup paths would change behavior, and this is meant to be a rename only. The log text "LOOP_END result=" and its 1/0 values stay the same, so log parsing is not affected.

Related spots get the same treatment. In the hunter scan, sharedScanCompleted becomes scanCompleted. In the watch-TV and stay-longer interactions, ignoredMessage becomes message, because that value is passed to ReportAfterlifePlayerAction and is not ignored. Since there is no functional change, a test only needs to confirm that weeding still returns true only when both the loop and the weed clearing succeed. It should also confirm that EndCommodityUpdates is called exactly once, on both the success path and the exception path.